Some controller features, this one among them, name the properties they watch in PropertyChanged handlers through interfaces and models that no longer declare them, so they will not build. Each nameof should point at the type that actually declares the property.

The feature subscribes to PropertyChanged on the device model and on DeviceModel.DeviceConfiguration. It compares each event's PropertyName against nameof expressions and then re-raises IsExisting and IsEffective. Two of those expressions point at the wrong type. SelectedControlMode is taken from IHydraulicDeviceModel, and IsInternalLVDTExisting from IDeviceConfigurationModel. Probably neither type declares the member anymore, because sibling features are being moved over the same way. I will point SelectedControlMode at IAxisControlValveDeviceModel and IsInternalLVDTExisting at DeviceConfigurations.IDeviceConfiguration, fully qualified so it cannot clash with another IDeviceConfiguration. HardwareGeneration and StageType still resolve on IHydraulicDeviceModel, so I leave them alone.

nameof only yields the bare member name. The strings compared at runtime therefore stay the same, and the handlers fire on exactly the same events. The other controller and input features need the same retargeting. A test should change SelectedControlMode and IsInternalLVDTExisting, then check that IsExisting and IsEffective notifications are still raised.